GetDistance in our common utilities does its own spherical-law-of-cosines calculation, with private degree/radian helpers and a miles-to-kilometres conversion chain. That duplicates distance logic the GeoPosition type already provides, so the two can return different kilometre values for the same points. Have GetDistance delegate to GeoPosition's distance so there is a single source of truth for distances.

Right now GetDistance takes the cosine of the central angle from the spherical law of cosines and clamps it to [-1, 1] before Acos. It converts that angle to degrees, then multiplies by 60 (nautical miles), 1.1515 (statute miles) and 1.609344 (kilometres). Deg2Rad and Rad2Deg exist only to support this. GeoPosition already has a static Distance(lat1, lon1, lat2, lon2), which probably works in kilometres as well. Keeping two formulas means callers of the utility and callers of GeoPosition can disagree slightly, especially with that chained mile factor. So I'll make GetDistance a thin wrapper that forwards its arguments in the same order, and delete the helper region since nothing else in the file uses it. I'm keeping the public wrapper rather than removing it so existing callers keep compiling.

I still need to check that GeoPosition.Distance returns kilometres and handles identical points and antipodal inputs cleanly, the way the clamp does today. Otherwise NaN could show up for coincident coordinates. A test should pin down zero for identical points, roughly 111.19 km per degree of latitude, and that GetDistance and GeoPosition.Distance agree exactly.